The dialog test helper hangs once an answered dialog opens another dialog. A test that fills in the terminal settings dialog and clicks Read or Write gets message boxes that are never answered. Its list of captured texts also mixes in ordinary forms' captions. Tests need nested dialogs answered and only message box texts recorded.

Today FormDriver's tick looks over the open forms, marks each new one in mSeen, records a text for it, and calls mAnswer(frm) right inside the tick. The recorded text is msgbox_text for Mono's message box, or frm.Text for any other form. When the answer itself drives a dialog, such as the FrmTerminalSettings steps that click btnRead and btnWrite, the tick does not return while those steps run. The comment in my change relies on the timer only going on ticking once the tick ends. Under that assumption, any message box opened during the steps is never seen, and the test blocks.

I will post the answer with BeginInvoke so the tick ends first and the timer keeps ticking inside the nested modal loop. A For Each loop variable should not be captured in the lambda, so I copy it into a local first. Because the form joins mSeen before the post, a later tick will not answer it twice. BeginInvoke needs a window handle; an open, shown form probably has one.

I will record only message box texts, so callers can assert on exactly those. The new settings tests pin this down: the read/write test expects exactly the three message texts, in order.